The desktop client writes its version as a hard-coded "0.4.28" literal in many places, including the access-status file, heartbeat, health.json, UI status and update logs. Every release risks a stale or mismatched version being reported. The reported version should come from one authoritative place.

Right now, when the access proof changes, the status writer serializes desktop-access-status.json with version set to the literal "0.4.28". The heartbeat, the Diagnostics health.json snapshot, the Status object and the updater's log calls each carry their own copy of that same literal. The updater also passes the literal to UpdateProtocol.Newer. If any copy is missed at release time, the client reports one version in one file and another elsewhere. Worse, a stale comparison could make the updater treat an old build as current or keep offering the same release. I'll point all of these at Policy.Version, whose definition I still need to check, rather than adding another constant local to each file.

The Chinese menu strings in the updater still embed "0.4.28" in the message text. They are display text, so I'm leaving them as they are for now, and they need a look later. A test should pin down that the serialized version in the status file, heartbeat and health.json equals Policy.Version. It should also check that Newer compares against that value.